In the UltraDataSource designer dialog, if saving the entered data fails on Apply or OK, an "Update Failed" message appears. OK then still closes the dialog and the edits are lost. Apply opens a second undo transaction on top of the one still pending. After a failed update, the dialog should stay open so the user can fix the data or press Cancel, which should cleanly roll back the single open transaction.

Today, when the update inside CommitTransaction throws, it shows the error box and returns early. It never re-enables DesignerChangeNotificationsEnabled and never commits the transaction, so the transaction stays open. The callers can't tell this happened. ultraButtonOK_Click ignores the failure, and the form probably closes because the OK button carries a DialogResult. ultraButtonApply_Click calls BeginTransaction unconditionally, stacking a new transaction over the uncommitted one. Cancel then cancels only one of them and leaves the host in a transaction.

I'll have CommitTransaction return a bool: false on the failure path, true after the commit. OK resets this.DialogResult to None on failure so the form stays open. Apply begins a new transaction only after a successful commit. The alternative is to clean up the transaction inside the catch, but then Cancel would have nothing to roll back, and the user's pending edits couldn't be retried. Leaving the single transaction open is what makes Cancel meaningful.

A test should make the cell update throw, add a row, and press Apply and then OK, dismissing the error box each time. It should assert the form's DialogResult is None, press Cancel, and confirm the host is no longer InTransaction.